The scene descriptions the example builds from leave parts out. The story-state overlay has a continue button but no title text, no state text and no label on the button. Settings panels in scenes that don't reopen the tutorial have no restore-tutorial button at all. Scenes should hold every object the game expects, with the tutorial entry present but switched off where it doesn't apply, so lookups by path and translated labels work in every scene.

Right now the StoryStateManager description declares Root, Container and Container/ContinueButton and nothing more. Any code that fills in a title, a state line or the button caption has nothing to find. I'll add TitleText and StateText under Container, and ContinueText under ContinueButton, all as text parts. In SettingsParts, RestoreTutorialButton and its RestoreTutorial label only exist when reopenTutorial is true. In other scenes, code that reaches for that button or translates its label probably finds nothing. I could keep the branch and add a dummy object in the else case. It is simpler to always declare both parts and let reopenTutorial pick what the button gets. When it is true, the button's onClick is SettingsManager.ReopenTutorial. When it is false, the button is "inactive", which is the same marker the file already uses for the story-state Root and Container.

I'll change the summary so it says only the match offers the tutorial again. Edge cases: the inactive button must not be clickable, but its RestoreTutorial label still exists, so translating it works. A test should check that in a scene with reopenTutorial false, the button exists, is inactive and has no handler. It should also check that the story-state texts exist and receive their labels. Other things in the project change alongside this, such as the tutorial's LargeCovering and the command runner's key and slide commands, but they don't depend on this file.